The sheet-metal base flange executor no longer compiles against the current feature-engine contracts. It passes named arguments that no longer match the parameter names of PreconditionResult.Fail and SheetMetalArtefact.FailureMessage. It should build again, and its failure messages and guidance text should stay the same.

The precondition failure here passes its retry guidance as userFacingAction, and the silent-failure path calls SheetMetalArtefact.FailureMessage with createdReturned. Other executors are being moved onto the same parameter names. The revolve executor, for example, now passes its guidance to PreconditionResult.Fail as resolution. It also uses new names for the RevolveGeometry fields and the receipt arguments. So the contracts have been renamed, and the named arguments in this file are now stale. I rename the arguments to resolution and flangeReturned. The values stay as they are: the guidance string is unchanged, and the flag is still created is not null.

I could switch to positional arguments to avoid the rename, but the names document intent, and guidance and message strings are easy to swap by position. FailureMessage has a boolean, so I want that argument named. I still need to check that no other call site in the project uses the old names. A test should confirm that the precondition failure still carries the "Open or activate…" guidance. It should also confirm the silent failure still reports the sheetMetalFeature and flatPattern details.